Opening a trip file that I wrote or edited myself, one that ends with a line break the way most editors leave it, does not round-trip. After OPEN FILE loads it into the input box, SAVE FILE does not produce a clean copy: the data lines and the KML track should come out exactly as for a file written by SAVE FILE itself. A file should load and save the same whether or not it ends in a line break, because users hand-edit these text files. Files that have no trailing line break must keep working as they do now.

In `RadioButton_Open_File_CheckedChanged` the handler reads the whole file with a `StreamReader` and appends `OpenString & vbCrLf` to `TextBox_INPUT`, then checks `RadioButton1`. The comment there says the header and end lines start with "'", so a later SAVE FILE skips them. SAVE FILE reads every line but the last as data, so the text box has to end in exactly one line break. A file with no trailing break gets exactly one. A file that already ends in CR/LF gets two, which leaves an empty line in the middle that SAVE FILE probably tries to treat as a data line. The existing test never caught this. It reopened a file written by SAVE FILE, which evidently has no trailing break, and it only compared the text box lines after filtering out blanks and comment lines.

The fix I want is to make the text end in exactly one line break whatever the file ends with. I'll strip any trailing CR and LF characters from `OpenString` with `TrimEnd(ControlChars.Cr, ControlChars.Lf)` and then append a single `vbCrLf`. I prefer this to changing SAVE FILE to skip blank lines. That would spread the fix into the save path, which other callers rely on, and it could hide real empty input. Normalizing at load time keeps the invariant in one place. Trimming only CR and LF, not all whitespace, leaves trailing spaces on the last data line alone. It also handles files with several trailing blank lines or bare LF endings. I'll extend the handler's comment to state the one-line-break rule.

For the test, I'll replace the reopen test with one that writes a hand-made file ending in `vbCrLf`. The file has a comment header, two fixes with a "NO FIX" between them, and an end-of-data comment. The test opens the file, checks `RadioButton1` is checked, saves it to another name, and asserts two things. The saved data lines, ignoring comment lines, must be exactly the three input lines with no stray blank. The KML coordinates must be the two points in lon,lat,alt order with two-decimal altitude.

The first test already pulls the `<coordinates>` block out of `trip.kml` inline. I'll move that into a small private helper that takes a file name, so both tests compare coordinate lists the same way.